When the player's health hits zero from a direct hit, the extra-life revival is handled by its own copy of the logic, separate from the one used when a bleed tick kills. The two can drift apart. Both kinds of death should revive the player in exactly the same way.

Right now `PlayerStats.TakeDamage` handles reaching zero health with a spare life inline. It resets `currentHealth` to `maxHealth`, updates the healthbar, plays `playerExtraLife`, decrements `GameManager.instance.extraLifeCount` and sets `Time.timeScale` back to 1. The bleed tick in `BleedDamageManager` repeats the same steps. The no-life branch already routes death through `BleedDamageManager`. I'll move the revival steps into a public `UseExtraLife` on `BleedDamageManager` and call it from both places. That keeps the bleed path unchanged and gives the hit path the same routing its death branch already uses. The doc comment on `TakeDamage` needs rewording to match.

One real difference is that the `TakeDamage` copy null-checks `healthbar` and `playerExtraLife`, and the bleed copy does not. Once they're shared, those references must be assigned, so I should confirm that in the inspector. I'll also check that `BleedDamageManager` sits on the same GameObject, because I fetch it with `GetComponent`. A test should drop health to zero with one extra life, once by direct hit and once by bleed tick. In both cases it should check for full health, one fewer life and a time scale of 1.